When an add-on code has both an inactive entry and an active one in the list, saving the item can change the inactive entry and leave the active row untouched. Saving should always update the active entry. Also, after a mercadological classification is picked in its dialog, the whole form should refresh, not just the classification field.

The save path first checks, through `list.Any`, whether an entry with the same `Adicional__Codigo` exists whose `Status` is not `Registro.Status.INATIVO`. The lookup that follows filters only by code and takes `FirstOrDefault`. If an inactive entry for that code comes earlier in the list, that inactive entry gets the new `Tipo`, `SolicitarObservacao` and `SolicitarQtde`, and the active row keeps its old values. I will give the lookup the same status condition as the check, so the two always agree and the non-null match the check found is the one edited. The simpler option of reordering or deduplicating the list would change how inactive entries and their Ordem are kept, so I leave that alone. A test should hold one inactive and one active entry with the same code, save, and confirm that only the active entry changes.

In the classification picker handler, after `selObject_ClassMercad` is set from `window.obj`, the code calls `fillClasseMercad()`. I will call `fillForm()` there instead. It probably repopulates the classification along with anything else that depends on it, but I still need to check what it resets, such as other fields the user has already edited.